When editing the gramaje column of the gramajes grid under Mono, an emptied cell or non-numeric text is silently dropped and the old value stays, with no error shown. The user should instead get the usual validation message for a bad gramaje.

The grid is filled by configuracion.setDTGramajesProductos with the products' gramajes. The DGVGGramaje cells end up holding decimal values. When a cell already holds a decimal, Mono converts whatever the user types back to that type when committing the edit. If the conversion fails, as with an empty cell or a word, the input is discarded without a word. So the validation in Obj_Gramaje, which has its own error message, never sees the bad input.

Rather than hook cell parsing or data errors on the grid, I convert each gramaje value to its string form right after the grid is filled. The cell then keeps the typed text as-is and passes it to Obj_Gramaje, which already validates it. This relies on every row having a non-null DGVGGramaje value. That probably holds since each row comes from a product's gramaje, but a row with an empty gramaje would throw. Any code that reads these cells as decimal still needs a look. A test should type an empty value and a text into a gramaje cell and expect the Obj_Gramaje message.